Two movement problems need fixing. When a piece is told to move starting from where it currently stands, it first jumps to a stale spot instead of setting off smoothly. The older path walker, EjimasKeliu, also goes wrong on a second roll: it does not cover the full count, and its die never comes up 6. Every move should start from the piece's real spot and cover the whole roll, with the die giving 1 through 6.

In FigureliuJudintojas, both IsmestasKauliukas and NueitiIkiLangelio set ArpradetiNuoEsamosVietos only after calling JudetiPirmyn. The comment already says the path has to be planned before zaidejoEimas is set so that Update never runs a segment with stale markers. But planning probably reads the start-from-current-spot flag, so it sees the value left from the previous call, and the piece snaps to an old anchor. The smallest fix is to assign the flag before JudetiPirmyn in both methods. I could pass the flag into JudetiPirmyn as a parameter instead, but that would change a signature that other callers probably share, and moving one assignment is enough. In EjimasKeliu, after a segment ends and AiRinkimai is told where the piece is, currentWaypoint stays on the tile just reached. The next Pirmyn probably counts that tile again, so the second roll comes up one short. I'll advance currentWaypoint there. What happens at the last waypoint after that increment still needs a look. Both Random.Range(1, 6) calls also become Random.Range(1, 7), since the integer overload excludes the upper bound.

For the tests, I'll extend the existing placement test. Two pieces start in place, one through each method, and after a 0.02 wait each should still be within 0.5 of where it started. A new test lowers the human's piece to the tiles' level and adds an EjimasKeliu. It calls Pirmyn(3) twice and checks that the player's tile index rises by exactly 3 between the two walks.